The sea-combat tests never really fight. The ship mission's test sinks the enemy by dealing its hit points as damage directly, so cannon fire, projectile hits and the weapon stats a player buys at the dock are never exercised. The enemy's AI also appears to fire its side guns even when the player's ship is not in their line. I want tests that steer at the enemy and fire until the result popup appears. They should also cover losing by never firing, the extra damage of dock-bought cannons, and the enemy holding fire unless the player is in its guns' line.

Today the ship-mission test taps the mission flag, sails into SeaCombat, taps the side-fire button once and then calls ApplyDamage on the opponent with its full Hp. After a second it checks that the mission is "Own", and after more time it checks for a won CombatResultPopup. That proves the result and map flow. It proves nothing about the fight: no ball ever has to reach the enemy, and damage values, collision triggers and the enemy's own gunnery are never involved. The abandon test duplicates the same two taps to reach the fight.

I want a real fight driven the way a player would play it. First I pull the navigation into a helper that taps the flag and the popup's button and returns the seaCombatManager. A second helper loops until Popups.Current is a CombatResultPopup, giving up after 900 seconds of game time. While the player is firing and both ships still have Hp above zero, each pass taps the enemy's MainCollider to steer at it, runs a moment, and then taps sideFireButton. The Hp guard keeps it from tapping a sinking or sunk ship. Without the fire flag the loop just runs time, so the same helper gives me the lost fight where the enemy sinks a player who never shoots back. That case asserts Won is false, the user ship's Hp is 0 and the mission state is "Enemy". The won case keeps its early check that the side weapon is no longer ready after a tap. It then checks the mission is "Own" and that the map HUD's coins label reads "150" after continuing. That ties the reward to a genuine win.

For the dock cannons I buy the first item in the ShipPopup and close it through its screen blocker, then sail out. I subscribe to the opponent's CollisionTrigger and record the damage of every ProjectileController that hits it from the user's team. The cannons' range is 30 to 45, while the hull's own is 20 to 30. Asserting every recorded hit is in range, and that at least one was recorded, separates bought guns from base ones. I keep the handler alive with GC.KeepAlive until the fight ends, in case the event holds it weakly.

The enemy bug sits in the AI's Fire. It fires when sideFire is set and sideInSightDistance is not exactly float.MaxValue. The value reported while the guns don't bear is probably a large number that is not exactly MaxValue, so the equality test almost never blocks and the enemy fires in any direction. I could try to make every producer return exactly MaxValue. A threshold is sturdier, though, so Fire should require a distance below 1000. The ShipInfo summary should say "1000 or more" instead of MaxValue, so the contract reads the way the check works. Other consumers of sideInSightDistance may compare against MaxValue too, and I still need to look.

The test for that pauses both ships and lets five seconds pass so the enemy's guns reload. It places the player's ship 30 units behind the enemy and calls ai.UpdateBehaviour directly, so the result doesn't depend on frame timing. Out of line, the enemy's side weapon must still be ready. Placed 30 units ahead along the enemy's forward, the same call must leave it not ready, meaning it fired. Using readiness as the sign of firing avoids having to catch a projectile.

The risks are timing and geometry. A fight that never resolves fails at the 900-second cap rather than hanging, and two extra seconds after the popup let it settle. "Behind" and "ahead" depend on which axis the guns bear along; if ahead turns out not to be in line, the positions need revisiting rather than the assertion.